The scene-building code repeats the same small setups in several scene builders. Each one wires its own orthographic UI camera, its own dark filter behind windows, its own Animator plus controller assignment, and loads the shipped message asset before making localized text. The window controller also takes a parameter name that every caller sets to "State". This duplication makes the builders longer and lets them drift apart. The shared builder toolkit should offer these pieces so each scene just asks for them. The scenes built must come out the same as they do today.

Right now the Kit class gives us Obj, UI, Canvas, Image, Text, Button, Add and WindowController. Anything beyond those is written out by hand in each scene. MainScene makes the UICamera itself: an object at z -10 with a Camera set orthographic at size 5.68, which is 1136 px halved at 100 px per unit. MenuScene and GameScene each make a Filter the same way. They add an Image named "Filter", tint it black at some alpha, add the Filter component, and deactivate the object. Every place that needs an animated object adds an Animator and then assigns runtimeAnimatorController on the next line. MenuScene also loads MsgSystem from "ScriptableObjects/MsgSystem" and passes it through its own Localize helper and into StoreWindow, just so LocalizeText gets its messageData.

These are not bugs. The problem is repetition that invites drift, such as one scene hiding its filter and another forgetting to. I want each piece to live in Kit once.

UICamera moves in as written, so the transform, projection and size stay identical. It returns the Camera, so MainScene can still attach AspectCamera to camera.gameObject. I am keeping AspectCamera out of Kit because its margin setting belongs to MainScene.

Filter takes the parent and the alpha, because MenuScene uses 0.5 and GameScene uses 0.6. It returns the Filter component, since that is what Game and Menu hold, and GameScene's filterComp becomes just filter. Animator(go, controller) returns the Animator so callers can still hand it to WarningMask, StoreWindow and the others. Localize loads MsgSystem itself and sets labelName from the enum's ToString. That drops the msg threading through MenuScene and StoreWindow. Resources.Load caches the asset, so loading it on each call costs nothing meaningful.

Another option was to leave WindowController's param argument alone and only factor out the Animator lines. But every caller passes "State", though the doc comment speaks of the parameter only as param. A configurable name that no one configures only invites a mismatch with whatever script sets the integer. So I am fixing it to "State" and keeping inTime and outTime as the only arguments. GameScene's warning mask still passes 0.3f for both. I need to check that the script driving these animators sets an int called "State". It probably does, since every caller already used that name.

Other callers need updating too. MenuScene's StoreWindow and MainScene's popup become Kit.Animator(window, Kit.WindowController()). GameScene's warning mask becomes Kit.WindowController(0.3f, 0.3f). MenuScene's private Localize helper can go once nothing uses it. Any other builder that passed a string first to WindowController would now fail to compile, or would silently bind the string to inTime if the types lined up. They don't line up here, so the compiler will flag every stale call, and that is useful. I should search the remaining builders for WindowController("State".

For testing, I want to build each scene and compare against today's result. The UICamera should be orthographic at size 5.68 at (0, 0, -10). Each Filter object should exist, be inactive, and carry the expected alpha and a Filter component. Each window animator should have a controller with a single int parameter "State", and the Hide, In, Idle, Out and Closed transitions should be unchanged. The ItemShop info text's LocalizeText should hold the loaded MsgSystem and the label "ItemInfoInit".